Tests that touch the BI warehouse database each open their own DataContext on BIConn.DBConnectString to run raw SQL, while main-database SQL already goes through a shared helper. This duplication is noisy and easy to get wrong. Warehouse commands should be as short and uniform as main-database ones.

In the test database helper, Main already wraps a DataContext on Connection.DBConnectString and returns the result of ExecuteCommand. The BI warehouse has no such helper. So the reset routine that truncates DimWorkArea, DimEmployee, FactRegTime and Gennemsnit builds its own DataContext on BIConn.DBConnectString. The test that seeds a Gennemsnit row for user 7 does the same, with a fully qualified System.Data.Linq.DataContext. I'll add a sibling of Main that targets BIConn and has the same signature and return value. Then I'll switch both call sites to it.

Formatting of the {0} parameter has to behave the same, because the helper still passes the values array straight to ExecuteCommand. The DateTime.Today placeholder therefore stays a query parameter. I'd rather not reach for the generic Rows-style connect-string argument, since the caller would then have to repeat BIConn everywhere. The existing test should still see users 7 and 11 in UserStateCache. The truncate should still clear the warehouse tables before each test.